The plugin's ready-state enumeration now names the success state Ok. The state for a failure that needs cleanup appears to be None. AU3x4207 still compares against the old Ready and NotReadyKO members, so it is out of step with the base library and with sibling units that are being moved over. Bring this unit into line. Every PreInit, PreTest and TestComplete step should treat the success state as "continue" and return any other state as before. The special cleanup on the failure branch of TestComplete should still fire for the matching state.

AU3x4207 chains several helper calls in PreInit, PreTest and TestComplete. PreInit calls isApplicationInstalled. PreTest runs CommonTasks, GetDocument, IsDocumentActive and IsBookmarkOK. TestComplete runs CommonTasks, CloseOtherFiles and CloseAllFilesInJalralorFolders. After each call the unit checks the returned ReadyState against EnuReadyState.Ready. On a mismatch it calls FinTrace with the method name and returns that state, so the later steps never run. In PreInit, returning early means the template folder is left untouched and no settings are saved. That ordering is correct, and I want to keep it exactly as it is.

The trouble is the members themselves. The sibling units AU3x4408, AU3x4101 and AU3x4104 are being switched from Ready to Ok in the same way. So the success member is now Ok, and this unit has to follow or it will drift from the shared contract. AU3x4408 also constructs New ReadyState(EnuReadyState.Ok) as its success result. That suggests Ok is the value the framework expects for "go ahead", not an alias of Ready.

The one spot that needs more than a rename is TestComplete. When CommonTasks fails, the unit closes the files in the exercise folders only if the state equals NotReadyKO. If that close itself does not succeed, its state is returned in place of loState. I am mapping NotReadyKO to None, which I take to be the failure-with-cleanup state in the current enumeration. This is an inference, and it still needs a look at the enum definition and at how TestComplete.CommonTasks sets its result. If None actually means "nothing happened" and is produced in other situations, the cleanup would run at the wrong time or never run. Either way, the JALRALOR folders would end up in a different state than intended. The inner check on liback moves to Ok like the rest.

I am choosing a direct member swap over anything cleverer. I will not add a helper such as an IsOk wrapper or an extension on ReadyState, even though the repeated comparisons invite one. The siblings keep the same inline If/FinTrace/Return pattern, and matching them keeps the units easy to compare side by side. Beyond the enum rename, AU3x4101 also gets its base class fully qualified and changes the paths it uses. AU3x4207 already uses Paths(Resources) for GetDocument and Paths.FullTemplatePath in the close calls. I see nothing path-related to change here, but it is worth confirming that Init writes to the same folder PreTest reads from.

The comments around TestComplete still say "Ready" and "NotReadyKO". They describe the behaviour correctly but name the old members, so they should be reworded to match. Other units that use these enum members will need the same treatment, so it is worth searching the project for remaining references to Ready and NotReadyKO.

A test should pin down each early-exit point. When a helper returns Ok, execution continues to the next step. When it returns anything else, that exact state object is returned and FinTrace is called with the right method name. In PreInit, a non-Ok result from isApplicationInstalled must return before any template or settings work. In TestComplete, a None from CommonTasks must trigger CloseAllFilesInJalralorFolders, and a non-Ok result from that call must be what comes back. Any other non-Ok state should skip the cleanup.